The slot-game tests that open a game from its lobby card (two paid spins per game, bet max on the progressive game, the jackpot celebration) rely on their own opening routine. That routine waits for the adventure introduction and closes it, even though the shared way of opening a game already deals with a new player's introductions. The two overlap and can disagree about when a game is ready. These tests should open games the same way as everything else, and that shared opening should only count as done once the side bar's Popsicle is shown and unlocked.

Right now the test class has a private Open(cardGameId) helper. It calls SlotGame.Open(lobby, cardGameId), then runs the lobby until the active dialog is an AdventureQuestProgressDialog whose close button is active and accepting input, and fails with "no adventure introduction" if that never happens. It presses that button and then runs until no dialog is active, Time.timeScale is above zero, and game.Popsicle is active in the hierarchy and not locked. Three tests use it: the two-paid-spins theory, the bet-max progressive test and the jackpot celebration test.

The shared SlotGame.Open(lobby, cardGameId, keep) already closes the introductions a new player's first game brings (the adventure's progress dialog and the bingo help) through their own close buttons as they come. It runs until no dialog is open, time is running, the bingo help has been handled, the spin has ended and the adventure's intro has been seen or has expired. The two-argument overload the helper calls probably goes through this same loop. If so, the adventure dialog may already be closed before the helper starts waiting for it, and the helper's wait could fail or depend on timing. Either way, two places decide when a game has finished opening. The only thing the shared version lacks is the helper's Popsicle condition.

So I'll move that condition into the shared opener's finishing check: the Popsicle's gameObject must be active in the hierarchy and isLocked false, with a short comment that the opening ends with the side bar's Popsicle shown and unlocked. I'll also extend its doc comment to say it runs until the opening has ended. Then I'll delete the private helper and call SlotGame.Open(lobby, cardGameId) directly in the three tests. I considered keeping the helper and dropping only its dialog wait, but that leaves a thin wrapper whose readiness rule could drift from the shared one. Every caller of the shared opener should wait for the Popsicle anyway.

One edge case needs a check: a caller that keeps a dialog open through keep. The new condition sits in the same conjunction as dialog == null, so it only tightens when the loop stops. I still need to look at how the loop returns once a kept dialog appears. I also need to confirm that game.Popsicle is available at that point for every game in Games(). The tests should then show that each listed game opens, that its Popsicle is shown and unlocked before the first spin, and that the spin, bet-max and jackpot tests still pass with the shared opener.